When I export a grid to a spreadsheet without setting a sheet name, the sheet doesn't get the intended "Sheet" name. The property's default is an empty string, and that never triggers the fallback. Unset or empty names should fall back to "Sheet" so exported workbooks look sensible by default.

ExportSheetNameProperty is registered with an empty string as its default. The doc comment even admits it: the "Sheet" fallback used during export only fires on null, so the default never reaches it. In the export handler, exportSheetName comes from Convert.ToString on the grid's value. That yields an empty string when nothing is set, and the empty string then passes straight down the export path.

I could change the default metadata to null. But Convert.ToString turns null into an empty string anyway, and a caller could still set the value to empty explicitly. Normalising at the point of use is simpler: after reading the value, map an empty string to null so the existing null-based fallback takes over. Whitespace-only names stay as they are. I also rewrite the comment so it states that the fallback now applies to the default. A test should check that an unset or empty name exports as "Sheet" and that an explicit name is kept.